The cumulative travel time that gets written into each group's data is wrong in some cases. Today it is built by summing stored per-segment travel times in whatever order the collection yields them. Each grouped entry should instead receive the elapsed time from the first programmed point up to its own point. That time must include every segment before it, whether grouped or not, so the job shows correct group timings.

In UpdateTravelTimeInGroupDataCalculation the loop walks SimulatedRobotTrajectory, skips entries whose GroupGuid is NO_GROUP_GUID, and for the rest passes _interpolatedTravelTimes.Values.Take(idx + 1).Sum() to UpdateTravelTimeInGroupData. The comment there admits the weak spot: it relies on the dictionary enumerating in insertion order, which a dictionary does not promise. It also assumes the dictionary holds one value per simulated trajectory entry in matching positions, and that probably does not hold everywhere. So the sum can pick the wrong segments and come out wrong.

The interpolated trajectory already carries absolute times in each TrajectoryEntry.Time. I'll collect the indices of points whose InterpolatedPointType is USER_PROGRAMMED, once before the loop. Then for each idx I'll take the time at programmedPoints[idx] minus the time at programmedPoints[0]. This avoids the dictionary ordering assumption, and segments outside groups still count toward the total. It does assume programmed points map one-to-one and in order to SimulatedRobotTrajectory entries. If there are fewer, the indexing throws, so that mapping needs a check. The first entry gets zero. A test should build a trajectory with grouped and ungrouped segments and assert that each group receives the elapsed time to its point.